The match tests do not guard several behaviours that players depend on. Each side should see its opponent across the net, in front of it, the same way from top or bottom. A ball that has gone past the human should no longer count as hittable by him. The computer should start each new point with full energy. The pause button should keep working when the screen is smaller and the HUD shrinks. These need checking so they cannot quietly regress.

Each of these fits a scenario the match tests already reach, so I will add checks there rather than write new tests. The start-of-game test already confirms the characters and that Bottom serves. Right there I can assert that TennisLib.RelativeOpponentPos gives z of about 12.2 for both Who.Bottom and Who.Top, to one decimal. That pins the sign convention: the opponent is in front, whichever end you are at. In the rally the computer wins, once the return has gone past, botPC.player.BallIsInHitZone() must be false, or a passed ball would still look hittable.

For energy, I set topCharacter's stats energy to 0.5 just before WaitForNextRally and expect exactly 1 afterwards. The recharge belongs to the start of a point, not to any moment in the rally. In the HUD test the pause checks already pass at the default size. I will switch StandIn.SetScreen to 320 by 213, call HUDManager().ResetHUD() so the layout is rebuilt, tap at 18, 195 near the corner, and expect Time.timeScale to drop to 0. Tapping by coordinates tests that the button's rectangle scales with the screen, not just that it exists. The game code behind each check probably needs a look to confirm it behaves this way. Each test still ends by asserting the log has no "Exception".